The combat scripts' doc comments still call the combat a proof of concept. TargetSelector's summary also says it belongs on a CombatSystem GameObject, which no longer matches where it is set up. The comments should match the code's current status and placement, so nobody attaches or treats the script wrongly.

TargetSelector's summary says the offensive-spell targeting is a PoC. It also says the component is expected on a CombatSystem GameObject, tied to the other alpha combat scripts. The behaviour the comment describes still holds: Tab cycles living enemies from nearest to farthest, a left-click tap on an enemy's collider selects it, Escape clears the target, and consumers read CurrentTarget or subscribe to OnTargetChanged. Only two things in it are stale, the PoC label and the hosting GameObject. I'll drop "(PoC)" and say the component goes on the player's GameObject, next to PlayerCubeController. That is where it is set up now, and a wrong hint here could lead someone to add it to the wrong object.

This is a comment-only fix, so nothing in runtime behaviour changes and no test applies. The same PoC wording sits in sibling combat files such as CombatEvents, EnemyCube and the arena setup, so I'll clean those in the same pass. The scene or setup code that adds TargetSelector probably needs a quick look to confirm it really sits beside PlayerCubeController.